Clicking a slot button in the formation panel currently changes the selected slot even when the click does nothing visible. For example, a closed slot, or a slot with no formation info, still becomes the stored selection while the cursor stays on the previous slot. Later actions then act on the wrong slot. The selection should change only when the clicked slot is actually selected. Clicks on closed or unavailable slots should leave the current selection as it was, and locked slots should still show their unlock-requirement tip.

Right now the click handler parses the slot number from the button name (the digits after the first underscore) and writes it straight into KengweiIndex before any checks. If mCloseKengWeiIndex marks that slot closed, the method returns, but KengweiIndex already holds the new number. The comment even says this happens. The same goes for the other branch: when GetKengWeiInfoByJob returns null, the handler shows the unlock tip without moving the cursor, yet the stored index has still been changed. So the highlighted button and KengweiIndex can disagree, and anything that reads KengweiIndex afterwards probably uses a slot the player never really picked.

I'll parse into a local clickIndex and use it for the closed check, for the job lookup, and for indexing the starLevel, roleID and star lists, which are read at slot minus one. I'll assign KengweiIndex only inside the branch where the slot's info exists, alongside the sound and the cursor reparenting. I could save the old value and restore it on the early exits, but that is more fragile than simply not writing until the click succeeds. Using the local value in the tip also avoids the casts on KengweiIndex.

A test should cover three cases. Clicking a closed slot leaves KengweiIndex unchanged. Clicking a slot with no info shows the unlock tip for that clicked slot and leaves the index unchanged. Clicking a valid slot updates the index and moves the cursor. Parsing is unchanged, so the names still have to give a number from 1 to 5.